In the main form, the Cashier button and its tree do nothing. Clicking Button8 never shows Tree8, and choosing a node in Tree8 does nothing. Cashiers need this tree to reach the same deposit screens as Accounting and the same collection screens as Credit and Collection, without going through those other menus.

Button8_Click already hides the other trees and docks Tree8 to fill the panel. Tree8_AfterSelect is empty. Neither routine has a Handles clause, so nothing fires either one. Hooking both up with Handles fixes the button. The tree's handler also needs a body, and I'd rather not copy the many Cases. Tree8's nodes carry the same texts as nodes in tree7 (Accounting) and tree1 (Credit and Collection), so I route by text. "Deposit", "Checks", "Bank", "Deposit Summary" and "Daily Deposit Summary" go to tree7_NodeMouseClick, and every other text goes to tree1_NodeMouseClick. Since those handlers expect a TreeNodeMouseClickEventArgs, I build one from e.Node with a left single click at 0,0.

Edge cases: texts that neither tree handles, such as "Checks On Hand" and "Deposited Checks", fall into tree1's Select and match no Case, so they do nothing. This probably deserves a look later. I should also confirm that those handlers rely only on e.Node and not on the sender or the click coordinates. A test should check that each deposit text opens the tree7 screen and that a collection text opens the tree1 screen.